The guild boss "killed boss" reward panel shows the wrong rewards when it is reopened on another stage. After viewing a stage with many drops and then one with fewer, a stage with a count in between shows too few drop items. When a stage or the guild's scout level has no config row, the panel keeps showing the previous stage's rewards instead of showing none. Players should always see exactly the drops for the stage they opened and exactly the scout rewards for the guild's current scout level. The report tests should cover this.

The reward panel in GBossKilledBossRewardInfo keeps a pool of item views for each of its two containers. InitUI looks up the stage config and the group scout config. When a row exists, it fills m_StageRewards or m_GroupScoutRewards from the male and female columns and then calls the matching CheckCreate method. When the pool is larger than the reward list, that method deactivates only the views from index m_StageRewards.Count upward. Any other case goes to the else path.

This causes two bugs. First, the deactivation branch never turns views back on. Say stage 1 has five drops, so five views are created. Stage 2 has three, so views 3 and 4 are switched off. Stage 3 has four, so the pool of five is still larger than the list. The loop only touches index 4, which leaves view 3 hidden, and the panel shows three drops instead of four. Second, the CheckCreate calls sit inside the null checks. A missing config row leaves the old list in place and never touches the container, so the previous stage's or level's items stay visible.

The fix is small and stays inside the existing pooling. In the deactivation branch, I loop over every pooled view and set each one active exactly when its index is below the reward count. That handles shrinking and regrowing with the same test. In InitUI, I reset both reward lists to empty before the null checks and call both CheckCreate methods unconditionally. A missing row then means "zero rewards", and every view in that pool goes inactive through the same branch. I could destroy and rebuild the children on every open, but that throws away the pool the class is built around, and the per-index active flag is enough.

There are edge cases to check. An empty list with an empty pool should fall into the else branch and do nothing harmful; I still need to look at that path to confirm it copes with zero rewards. I also need to confirm whether the else branch fills the data for all reused views or only the new ones, and whether views that stay active in the shrinking branch get their data refreshed elsewhere. The test should catch it if they don't, because every drop carries the stage's count.

For the tests, the fixture gives the three stages five, three and four drops instead of one each. Each drop is item 1001 with count i + 1, so the five, three, four order reproduces the shrink-then-grow sequence. The stage 1 and stage 2 assertions change to expect five "x2" and three "x3" entries. A new step sets the server's GuildScoutsLevel to 3, which has no GuildBossGroupScountConf row, and opens stage 3. It expects four "x4" drops and an empty group reward container, which pins down both the reactivation and the missing-config clearing. I also stop setting state.RoleId in the fixture. That is probably no longer needed given related changes elsewhere, but it needs a look to be sure nothing depends on it.

The doc comment on OpenMap should mention the new drop counts so the fixture stays self-describing.